The dialogue setup code creates new arrays and then replaces them right away with other arrays. This happens when the parsed dialogue is built and again when this script hands its arrays to the manager. Those throwaway allocations are wasted work and make the code misleading to read. The behaviour should stay the same, without the redundant allocation.

In the parsing routine, `dialogue` is first set to a new `DialogueLine` array sized to `parsedDialogue.Count`. On the next line it is overwritten by `parsedDialogue.ToArray()`, so the sized array is never used. The hand-off to the manager does the same thing twice. It allocates `manager.dialogue` and `manager.callbacks` with matching lengths, then assigns this script's own `dialogue` and `callbacks` arrays over them. The comment there already says the manager receives the arrays by reference, not as copies. So the pre-allocation never produced a copy and only creates garbage for the collector. I'm dropping the allocations rather than turning them into a real copy such as `Array.Copy`. Nothing suggests the manager is meant to own separate arrays, and a copy would change the current sharing.

The same pattern appears in the `dialogueManager` voice-clip assignment and in the tutorial parser, so I'm cleaning those up alongside this file. A test should check that `dialogue` still holds every parsed line in order. It should also check that `manager.dialogue` and `manager.callbacks` are the same instances as this script's arrays after setup.